In the predicate-to-trace switch in the events inspector, each case builds a trace object, assigns it to a one-off local with a cryptic name, and only then returns it. This noise makes the factory harder to read and maintain. Each case should be a direct, readable return, with no change in behavior.

The switch on pred.Type maps each PredicateTypes value (Complex, Context, Tags, Tokens) to its trace class. It casts pred to the matching predicate type and wraps it in ComplexPredicateTrace, ContextPredicateTrace, TagPredicateTrace or TokenPredicateTrace. Every case stores the result in a throwaway local (cpt, ctpt, tpt, ttpt) and returns it on the next line. Those names add nothing, and their differing abbreviations invite copy-paste mistakes when a new predicate type is added. I will return the constructed object straight from each case.

I am leaving the casts, the case labels and the default branch that throws NotSupportedException exactly as they are, so behavior for every input stays the same. I am also not rewriting this as a switch expression or a lookup table, because this cleanup should stay minimal. The existing tests, if any, should still show that each predicate type yields its matching trace type and that an unknown type throws.